A measurement's status is written with one set of values (stopped, active, finished) in the main window and the measuring code, but read against a different set (running) when loading parameters. The two need to agree on one status set: none, running, paused and finished. A channel whose one-shot measurement has finished should become selectable again, just like a stopped one.

Today MainWindow and mdlMeasure use eMeasurementStatus. The channel combo box is enabled only when a channel's status is stopped. Start and resume-from-pause set the status to active, Stop sets it to stopped, and a non-recurrent measurement is set to finished when it ends. mdlIO, however, refuses a parameter change by comparing against clsMeasurementVM.eStatus.running, which is a second, separate enum. That check and the writers probably disagree about what "running" means. I want one top-level status enum with none, running, paused and finished, so that every reader and writer uses the same values.

I give finished the same value as none, 0, instead of comparing against two values in the combo check. That way the existing "status = none" test also treats a completed one-shot channel as free. It also matches what the queue already does when it marks completion. A paused channel stays disabled in the combo. Recurrent measurements keep whatever status they have when a run ends.

Besides the enum itself, the status property on the measurement class, mdlMeasure and mdlIO all need to move to the new enum. Other uses of the old enum still need a search before it can go. Tests should pin down several things: Start sets the status to running; Stop sets it to none, sets the type back to IV and resets the time study type index to 0; resuming a paused recurrent measurement sets it to running; and a channel whose non-recurrent measurement has finished is enabled again in the combo box.